The Dynamic_Variables.PV%Range OPC item is declared with the byte data type, even though its value is a float percentage such as 21.5. Clients browsing the item see the wrong type. It should be published as a float, matching LoopCurrent and PV.Value.

The OPC element table registers Device.Dynamic_Variables.PV%Range with an XmlQualifiedName of "byte" and a default of (byte)0. It sits under id 513, while its neighbours LoopCurrent and PV.Value are declared as float with 0f. The plugin test already expects reading PV%Range to return 21.5f. The declared type therefore disagrees with the value the item carries, and any client that trusts the advertised DataType would truncate or misinterpret it. I'll change the declaration to "float" with a 0f default and leave the id 513 untouched, so lookups by id keep working.

The existing value assertion in the plugin test doesn't catch this, because it only checks Value. I'll add an assertion that rig.Items for PV%Range reports DataType.Name "float". That pins the advertised type as well as the read value, so a regression back to byte fails the test.